The "name, city" text for an address is built in three separate places: the generated location's description, the destination label and the waypoint list entry. These can drift apart if one is edited and the others are not. Keep a single definition so every view shows the same text.

Right now `ToLocation<T>` sets `description` by concatenating `address.name1`, ", " and `address.location.city`. `destinationButton_Click` writes the same concatenation from `picked` into `destinationLabel.Text`, and the waypoint handler adds it as an item to `newWaypointsListBox`. That is three copies of one format. If someone changes the separator or adds a field in one place, the label, the list and the location descriptions stop agreeing. I'll move the format into one private static helper that takes an `Address` and call it from all three places. That suits this file better than formatting in `ToLocation` and reading the description back, because the click handlers never build a `LocationParameter`.

Behaviour stays identical, including when `name1` or `city` is null, since string concatenation treats null as empty. A null `location` still throws, as it does today. A test should check that the helper's output matches the old "name1, city" form and that both `ToLocation` and the list item use it. I should probably also search the rest of the project for other copies of this format.